The full-room friend achievement fires wrongly. It should be awarded only when friends fill every other place in a full multiplayer room. Today the count of friends ignores who is actually in the room, so the award tracks the player count rather than real friends.

In GameLogic's non-driving branch, the loop runs from 0 through playersCount inclusive, which is playersCount + 1 passes. Every pass calls IsFriend on the same networkPlayer. So one friend adds one to numberPlayersFriends on every pass. The full-room check then compares that inflated number against maxPlayersPerRoom, which is also the wrong target, because the local player can never be their own friend. I will run the loop exactly playersCount times and check networkManager.playerList[i] on each pass. I will also lower the threshold to maxPlayersPerRoom - 1. I am not keeping the old bound and adding a deduplication step, because checking each listed player once is simpler and correct.

The test should fill a room one friend at a time. Before each remote player joins, it asserts that the achievement is still 0. Once the last slot fills, it asserts the achievement is 1. That guards against the award firing early.